In the document types list opened from the menu, a type created with "Novo" is saved to the database, but it does not appear when the list comes back. The list keeps showing the rows it was first given. After saving a new type from the menu's list, the user should see that type in the list without closing and reopening the screen.

The menu opens the types through lvTipoDocumentos.ShowAll. That goes through the generic ListViewer's static Show(lv, list), which always calls SetListMethod(() => list). The viewer's data setter behaves the same way: any IEnumerable passed in replaces _ListMethod with a closure over that fixed list. A screen that already knows how to read its own rows, through a ListMethod that refreshes call again, loses that method to a snapshot. After NewItem, the refresh re-runs the closure and gets the old list, so the new type is missing. The fix is to keep an existing ListMethod. A given list should only become the list method when none is set, in both Show and the setter. A Func<IEnumerable> passed to the setter still replaces it, as lvCartoes.ShowByUser relies on. Screens without their own method keep the current behaviour. I do not want to remove the list argument from ShowAll's callers, because many screens depend on it.

The test drives the real flow: ShowAll, click Novo, fill txtCodigo and txtNome in ivTipoDocumentos, validate, press btnOk. Then, back in lvTipoDocumentos, it checks whether lv.List holds a TipoDocumento with that name and closes the screen. Before asserting, it looks the type up by name in TipoDocumentoList.GetAll() and purges it, so a failure leaves no stray row behind.